Choosing a network adapter in the GUI has several rough edges. When no adapter has been selected yet, the adapter combo box does not reliably fall back to its first entry. When the selection dialog opens, it can show the IPv6 list even though IPv6 is not being offered or has no adapters. When exactly one adapter is picked automatically, its interface name is not recorded alongside the DNS suffix. The selection should stay consistent in all three cases, so the user always sees a valid adapter and protocol.

Three things go wrong. In the setter that fills the adapter combo box, a null `value` is assigned straight to `cbAdapter.SelectedValue`, and I am not confident what the control does with that. It may leave a stale index in place, and then the later check `SelectedIndex < 0` never fires. I'll assign `SelectedValue` only when `value.HasValue` and otherwise set `SelectedIndex = -1` directly. That way the "default to the first item" branch always runs for a missing value.

In the dialog path, `dialog.UseIPv6` is copied from `isIPv6NIC` without checking whether IPv6 is actually listed or populated. Since setting `UseIPv6` rebinds the list and resets the selection, a wrong protocol leaves the dialog showing an empty or disabled list. I'll use IPv6 when the current NIC is IPv6 and `listIPv6` is set and `ipv6List` is non-empty. I'll also fall back to IPv6 whenever IPv4 is not listed or `ipv4List` is empty. `SelectedIndex` still has to be set after `UseIPv6`, as the existing comment says.

In the automatic single-adapter branches, `dnsSuffix`, `isIPv6NIC` and `unicastAddresses` are set, but `selectedIndexName` is not. Whatever consumes it probably sees an empty or stale name. I'll take `InterfaceName` from the same `ipv4List` or `ipv6List` entry in each branch. Tests should cover a null value selecting index 0, the dialog opening on IPv6 only when it is valid (or when IPv4 is empty or not listed), and the name being filled for a lone IPv4 adapter and for a lone IPv6 adapter.